The test harness starts the host, in its own domain or shared across tests, and never shuts it down. The windows stay alive after the tests finish, and the envelope BO never closes its persistence session. I want every test that starts a host to stop it at the end, the same way closing the host window does. That includes answering the envelope curve window's prompt to save a modified data set, so teardown never hangs.

Right now Window builds a separate AppDomain, unwraps a Run and calls Run.Start with the image file and form name. Nothing ever stops it. The HistoROM test keeps its Window in a static Lazy, so it lives until the process exits, and DeviceModelHost is just as open-ended. I'm going to make Window and DeviceModelHost IDisposable. Window.Dispose calls a new Run.Stop inside the host's domain. DeviceModelHost.Dispose calls Host.Program.Stop directly. The HistoROM test moves to a using block so its window stops when the test ends, not when the process does.

Run.Stop can't just call Host.Program.Stop on the calling thread. Closing the window runs on the UI thread, and the envelope curve window may open a modal save prompt there. So I BeginInvoke Program.Stop on Host.Program.Window. Then I spin, for up to 30000 ms, until either the invoke completes or "@MessageBoxForm.Visible" reads "True". If the box shows up, I click control 1, which I'm assuming is No. The layout of that message box probably needs checking. After that I wait on the async handle for another 30000 ms. Each timeout throws a TimeoutException, so a hang fails loudly. A test should pin down that disposing returns cleanly whether or not the prompt appears.